The customer-source list has two problems. When a keyword is entered, the reported total still counts every row in the view, so paging shows more pages than the search actually returns. Separately, saving an existing customer source leaves its modify date unchanged, so edits look older than they are. The total should match the filtered results, and every save should refresh the modify date.

In the paged listing, the total comes from `dc.VIewcrcustomersource.GetListObject(ConnectionData.Schema)` with no filter. The page itself comes from `GetPage(keyword, Take, Skip)`, which applies the keyword. So a search can report far more rows than it can page through. The fix is to count with the same filter: when `keyword` is null or empty, keep the unfiltered call; otherwise pass a `WHERE CustomerSourceName like @keyword` clause with a parameterised `%keyword%` value. I still need to check that this matches how `GetPage` filters (same column, same wildcards), or the count and the page will drift apart again. I am not touching the separate connection that `GetPage` opens here. Tests should pin down three things: an empty keyword gives the full count, a keyword gives exactly the number of matching rows, and that count equals what paging through the results yields.

In the save method, `ModifyDate` is set only inside the branch that builds a new `CRCustomerSource`. An update therefore keeps the old value even though `ModifyUser` is overwritten. I will move the assignment below the branch so both insert and update stamp `currentTime`, and update the comment to say so. A test should check that updating an existing record advances its modify date while `CreateDate` stays the same.